The daily answer manager casts TipsInfoGUI.TYPE_STRING to int in three places before passing it to the TipsInfoGUI constructor. Since TYPE_STRING is being made an int-typed value, these casts become redundant noise. They should go so the calls read cleanly and stay consistent with the tip-type usage elsewhere. How the failure tips are shown must not change.

In DailyAnswerManager, three response handlers build a failure message in strTip and, when it is non-null, open a TipsInfoGUI with (int)TipsInfoGUI.TYPE_STRING, a value of 2, the tip text, the 否定打击色 colour from CommonText.textColors, and false. The explicit int cast suggests TYPE_STRING was once an enum member or some non-int constant. The reworked TipsInfoGUI probably exposes it as an int constant, which makes the cast pointless. So I drop the cast at each call site and leave every other argument alone. I'm not adding an overload or changing the constructor here, because the callers only need to stop converting a value that is already the right type.

Other files that open TipsInfoGUI with the same cast probably need the same treatment, and that still needs a search across the project. I also need to confirm that TYPE_STRING really is declared as int. If it stayed an enum, removing the cast would stop these calls from compiling. This is a pure cleanup, so the only useful check is that the project builds and a failed daily-answer action still shows the red string tip as before.